When parcel curve segments are converted to polylines, the resulting arcs come out as straight lines instead of curves. Each curved parcel segment should produce a polyline that follows the actual arc. Without that, the exported geometry is wrong for any parcel with curved boundaries.

For an IAeccParcelSegmentCurve, the code builds a two-vertex Polyline. It gives the start vertex a bulge of 0.0 and puts segCurve.Bulge on the end vertex. In an AutoCAD Polyline, a vertex's bulge describes the segment running from that vertex to the next one. On an open two-vertex polyline the last vertex has no following segment, so its bulge has no effect. The only segment uses the start vertex's zero bulge, and every curve comes out straight.

The fix is to put segCurve.Bulge on vertex 0 and 0.0 on vertex 1. Closing the polyline instead would add an unwanted closing segment, so I keep it open. One thing still needs a check: whether the sign convention of segCurve.Bulge matches the start-to-end direction here. A test should convert a known curve segment and confirm that the polyline's arc and midpoint match the parcel curve, not the straight chord.